The screen-list form in TemplateSupport.WndWeb still refers to the reinjection policy combo box by its old class name, UCInjectPolicyComboBox. That control has been renamed to InjectionPolicyComboBox elsewhere, so this form must follow or the project will not compile.

The form keeps a private field, reinjectPolicyComboBox, and builds it in the designer initialization alongside screenListGrpBox, addBtn and reinjectionPromptLbl. Both the field declaration and the constructor call name UCInjectPolicyComboBox. Because the control class is now called InjectionPolicyComboBox, both references must change together. I am only renaming the type. I keep the field name reinjectPolicyComboBox so the rest of the designer code, including layout, event wiring and Controls.Add, probably needs no edits. I could add an alias or a thin subclass under the old name, but that would leave two names for one control, and the designer file should just name the real type.

I still need to search the solution for any other remaining UCInjectPolicyComboBox references, in other forms, designer files or resx entries, since an editor-only reference would break the designer. There is little to test beyond a clean build. It is also worth opening the form in the designer and checking that the combo box is still created and placed under the reinjection prompt label.